The player's script commands can only click, type into named fields and wait. That is not enough to drive the Logic page's node editor, which is worked with the pointer: pressing and dragging on the canvas, right-clicking, control-clicking, scrolling the wheel and pressing keys like Delete. A script also has no way to find out where an element sits on the panel, so it cannot aim the pointer at it. I want script lines that send raw pointer, wheel and key input at panel coordinates, plus a way to print a visible element's panel rectangle. That way the editor can be exercised from a script the same way a user works it.

Today the command loop splits each line into a verb and an argument and handles only click, type, wait and quit. Click looks up an element by name or text and sends it a ClickEvent directly. That skips the panel's pointer path completely, so anything that reacts to pointer down, move and up never sees it. Drag gestures, context menus on the right button and control-click selection are examples. The new editor tests drive the panel through Panel.PointerDown, PointerMove and PointerUp, with FrameLoop.Step in between. The script needs the same entry points, or a script can't reproduce what those tests do.

I'll route press, move, release, wheel, key and where to one helper that takes the verb and the argument split on spaces, with empty entries dropped. The positional numbers are parsed with the invariant culture, to match how wait already parses its seconds. The words "right" and "ctrl" can appear anywhere after the coordinates and set the button and the modifiers. I'm using flags rather than fixed positions so that "press 10 20 ctrl" works without also writing "left". Wheel takes x, y and a delta, and the header comment says a positive delta scrolls down. Key parses the word as a KeyCode by name and sends it to whatever element has focus. Where joins the words back into a name or text, reuses Find, and prints worldBound, or a "? nothing named:" line when nothing matches. That mirrors the "? nothing to click" message.

There are edge cases. A missing coordinate or an unknown key name will throw inside the parse. That is probably fine for a script runner, though it is worth checking how the loop around it handles exceptions. Move ignores the button, and wheel takes no modifiers. The header comment needs the six new lines documented.

A test should pin down that a scripted press, move and release sequence reaches the same handlers as the editor tests. It should also check that the right and ctrl flags change the button and modifiers, and that where prints a rectangle for a visible element and the miss message otherwise.